The deviation figure is wrong in two of the configured calculation modes. In range mode, when every difference is negative the range is measured from zero: -3 and -1 give 3 instead of 2. In largest-gap mode, every loaded field counts, even fields beyond the number of points the user selects in ddlPoints. Both modes should use only the data that actually applies.

When `_configureDeviationCalc` is 1, the code tracks `dMax` and `dMin` over the numeric differences and returns `dMax - dMin`. `dMin` starts at `Double.MaxValue` so the first difference replaces it, but `dMax` starts at 0. Zero therefore acts as a phantom data point, and with all-negative differences the upper bound stays at 0. I will start `dMax` at `Double.MinValue` so it behaves like `dMin`. That opens an edge case. When no difference is numeric, the existing guard resets `dMin` from `Double.MaxValue` to 0, and `dMax` would still be `Double.MinValue`, which gives a huge negative deviation. So the same guard must also reset `dMax` to 0, and the comments need updating to match.

When `_configureDeviationCalc` is 2, the loop runs to `caLoaded.Length`, so fields the user did not select through `ddlPoints` still affect the maximum gap from `txtReference`. I will bound the loop by `Convert.ToInt16(ddlPoints.Text)`, which is probably how the other modes decide how many points are in use. I still need to check that `ddlPoints` can never exceed the length of `caLoaded`, or this indexing fails.

Tests should pin down these cases. In mode 1, -3 and -1 give 2, 0.4 and -0.2 still give 0.6, and no numeric differences give 0. In mode 2, a large gap in a field past the selected count must not change the result.